When the text change selector is started for a document that cannot be made active, the session still goes ahead against whatever view happens to be current, which may belong to another document. It should instead be skipped and an error logged. Separately, the selector UI should be drawn on the view the session validated and stored.

After trying to activate the target document, the method re-reads CodeRush.Documents.ActiveTextView. The comment admits that currentView may still point at another document, and it leaves that case to ValidateView inside Start. I'd rather not rely on that. Validation is about whether a view is usable for the session, and it probably has no idea which document the change was meant for. So before calling Start I check that currentView is non-null and that its TextDocument is the same as document. If it isn't, I call Log.SendError with "TextChangeSelector : document could not be activated" and return without starting. I also rewrite the comment to say the session is not started in that case.

Inside Start, once ValidateView passes, UpdateUI is handed the raw view parameter. I switch that to this._ActiveView so the UI is drawn on the view the session actually holds, assuming ValidateView is what sets _ActiveView; that still needs checking. A test should cover three things. First, when activation fails and another document's view stays active, no session starts and the error is logged. Second, a null active view is handled the same way. Third, the normal case still shows the UI on the active view.